When several paths go to the Trash on Linux or macOS and one of them fails, the helper's batch delete stops there and leaves the remaining paths in place. The service that calls it works around this with its own per-platform loop, so the behaviour lives in two places. Batch deletes should attempt every path, report overall failure, and be the service's only call.

Today `DeleteMany` returns `existing.All(Delete)` on non-Windows systems. `All` short-circuits, so the first `false` from `Delete` skips every later path. `RecycleBinService` avoids this by branching on `OperatingSystem.IsWindows()` and calling `Delete` per path itself. I want that guarantee inside the helper: loop over every path, AND each result into a flag and return it. Then the service can always call `DeleteMany` and work out from `Exists` which paths are really gone. Windows still makes a single shell call with the double-null-terminated list. A test should make one path fail partway through the list and check that the later paths still reach the Trash and the method returns false.

While in the trash code, I'm also swapping the hand-written `XDG_DATA_HOME` lookup, with its `~/.local/share` fallback, for `Environment.SpecialFolder.LocalApplicationData` with the `Create` option. On Linux, .NET probably already resolves that the same way, including ignoring relative values. That removes duplicated logic, but it's worth checking that an unset or relative `XDG_DATA_HOME` still ends up under the home directory.